The high-score screen title always reads as the one-player version, even when a multiplayer game with two or more human players is being set up. The title should show the actual player count, so players can tell which leaderboard they are viewing.

Right now `Title` always returns `GetString("HighScore_1Player")`, and its doc comment openly says so. Meanwhile `NewGamePlayerCount` already reflects `totalHumanPlayers`, so the screen knows how many people are playing but the heading ignores it. I'll keep the one-player string when `totalHumanPlayers` is exactly 1. For any other count I'll use the `HighScore_XPlayers` localization string and replace its `[number]` token with the count. I'll do that through `New.StringBuilder(...).Replace(...)`, matching how similar text is probably built elsewhere, and I'll drop the now-wrong comment.

Some things still need checking. `HighScore_XPlayers` has to exist in every language table and contain the `[number]` placeholder. The StringBuilder `Replace` overload also has to accept an int. A count of 0 would fall into the plural branch, which seems acceptable. Tests should pin the title for 1, 2 and 4 players, confirming the number is substituted and that the singular string appears only for 1.